The bare name `Template` is now ambiguous in the entity model. Another type named `Template` is probably in scope alongside the certification one, so `Languages` and `User` no longer compile cleanly. Their template collections must clearly refer to the certification template entity so the build works again.

In `Languages`, both the `Template` collection property and its constructor initialisation use the unqualified type `Template`. `User` does the same for `TemplateCreatedByNavigation` and `TemplateModifiedByNavigation`. The compiler is probably now finding more than one `Template` type through the usings, or picking up the wrong one. These navigations are meant to point at the certification template entity, so I'll write `Certification.Template` at each use. That covers the property types and the `HashSet` instances alike.

An alias using or a rename would also settle it. A namespace-qualified name is narrower, though: it leaves the `Template` property names and the database mapping alone, and it doesn't affect other references in those files. Other entities or configuration that mention `Template` unqualified probably need the same check. A build plus a context model-validation test should confirm the relationships still resolve to the same entity.